After Dante input or output objects are removed from a device, the DanteInputs and DanteOutputs arrays shrink to fewer than 8 entries. Code elsewhere indexes slots 0 to 7 directly and assumes every slot holds an object, so it can hit out-of-range or null errors. Both arrays should stay at full length, with every slot holding a valid object whose index matches its position, so that removal leaves a consistent device.

Right now, when the removal pass nulls one or more slots and sets `changed`, the code packs the array with `Where(x => x != null).ToArray()` and assigns it back through the `DanteInputs` or `DanteOutputs` property. The array then ends up shorter than before, and every later object's position no longer matches its `ObjectIndex`. Code that indexes slots 0 to 7 directly breaks, and the comparison loop near the equality check expects `DanteInputs[i]` to be non-null for every `i` below `other.Length`. The comments already admit both issues. Packing is the real cause, so I won't guard each consumer against short arrays. Instead I'll keep the array in place and put a fresh `CDanteInput`/`CDanteOutput` in each null slot, with `ObjectIndex` set to that slot's index. That keeps length and position intact.

Because I now write through the backing fields `_DanteInputs`/`_DanteOutputs` and not the property setter, I have to raise `OnPropertyChanged` myself so bindings still refresh. I should check that the default-constructed objects are valid enough for other code and for `Equals`. Once that holds, the stale comment about null slots in the comparison loop can go. A test should remove a middle input and a middle output and then check that each array keeps its length, has no nulls, that every `ObjectIndex` equals its slot, and that a change notification fires.